Stopping a ParticleEffect leaves the animators it started still playing: their "Play" parameter stays on after Stop, so a flash or similar animation keeps running after the effect has ended. Stop should switch off every animator the effect drives.

In ParticleEffect's stop path there is a loop over index j. Inside it, a check that animatorState is not null guards an empty block, so nothing happens to the animators. Play probably sets the "Play" bool to true on each entry, and nothing ever clears it. The fix that fits the existing structure is to fill that block with animatorState[j].SetBool("Play", false), the counterpart of what Play does. I would rather reuse the loop and guard already there than add a second pass or disable the Animator component, since turning the parameter off matches how the animations are started. The list itself is null-checked, but individual entries are not, so a null entry would still need a look.

The test should build a bare effect with Host.Blanks.Create and add an Animator on a new GameObject to animatorState. It then calls Play, asserts isPlaying, calls Stop, and checks both that the animator's "Play" bool is false and that isPlaying is false.